The collect service keeps a shared list of running FTP-pull workers. Several code paths modify it without coordination: the periodic cleanup pass, removing a server's worker by id, and the wait-for-stop loop during shutdown. When these overlap, the list can be corrupted or throw mid-enumeration. Separately, the periodic cleanup skips an entry whenever two finished workers sit next to each other, so finished entries linger. All changes to the list should be coordinated, and every finished worker should be cleared in a single pass.

The periodic pass walks `collectThreads` forward by index and calls `Remove(collectThreads[i])` on completed entries. After a removal, the next element shifts into slot `i`, and the loop then increments past it, so a completed entry right after another one survives until the next cycle. Meanwhile `RemoveFromThreadList` and the shutdown loop's two `RemoveAll` calls modify the same `List` from other threads with no guard. `List` is not built for concurrent writers, and concurrent removal while another thread iterates can throw or leave the list inconsistent.

The project already has `AppConstants.serviceCollectThreadLock`, which is probably the semaphore that guards additions to this list. I'll route every removal through it too, rather than switching to a concurrent collection. Other code probably indexes the list and uses `RemoveAll`, and changing the type would spread well beyond this file. In the async polling method I'll use `WaitAsync` with release in `finally`. `RemoveFromThreadList` and the stop loop are synchronous, so they take `Wait()`. I'll also change the cleanup to iterate from `Count - 1` down to 0 with `RemoveAt(i)`, which removes the skip problem and avoids a second equality search.

The semaphore is not reentrant. I still need to check that nothing calls `RemoveFromThreadList` while already holding the lock, or it will deadlock. The `First()`-throws-then-return-false behaviour has to keep working, so the release goes in a `finally` that runs after the catch. A test should put several adjacent completed workers in the list and confirm one cleanup pass removes all of them. Another should run removals by id while the cleanup pass runs and expect no exceptions and no stale entries.